Code outside the UI, such as turning a sales order into a sales invoice, cannot open the sales window or switch which part of it shows. Shared code needs a way to open that window, either on a given bill or as a new bill of a chosen kind, and to show the part the bill's screen uses.

The helper interface, which shared code reaches through GetService(), only exposes the POS pay dialog today: ShowPosPayDialog, and ClosePosPayDialog, which takes no invoice. Nothing lets non-UI code bring up the sales window. The new sales-order conversion loads the order into InvoiceStatic._CurrentInvoice and then has to open the trading sales window, so the call needs a home on this interface rather than a direct reference to a window class from model code.

I am adding two ShowSalesWindow overloads. One takes an InvoiceMainDatas: an already-open sales window takes that bill, otherwise a new window opens on it. The other takes a SalesWindowType and opens with a new bill. I am also adding tabhide, which shows the part of the window that the bill's TabX uses and hides the rest. Every class that implements this interface then needs these members, and each one still needs a look. A test should check that confirming the conversion opens a Trading window exactly once after the load, and that declining or passing a blank number opens nothing.